The metadata service's worker thread is a foreground thread that never gets cancelled, so it keeps the process alive after everything else has finished. Also, handling a create-space request with a payload hits an unconditional debugger break, which misbehaves when no debugger is attached. Both should stop.

Right now the constructor path builds a WorkerData from the cancellation token and starts a plain new Thread running WorkerThread. A new Thread is foreground by default, and nothing ever cancels that token. So the runtime waits on this thread forever and the process never exits once the main work is done. Wiring up cancellation at shutdown would be the fuller fix, but no owner currently triggers it. Marking the thread IsBackground before Start is the smallest change that stops it blocking exit, and a comment should explain why. The thread then dies abruptly at process end, which seems fine for a worker that is never stopped on purpose, though probably worth a look if it holds state that must be flushed.

In the create-space handler, a non-null msg.Payload gets parsed with JObject.Parse and then hits Debugger.Break unconditionally. Without a debugger attached, that break can trigger a just-in-time debugger prompt or an abrupt stop instead of continuing. I'm keeping the break for development but guarding it with Debugger.IsAttached. The parse stays the same, so malformed JSON still throws as before. A test should check that the process exits with the worker running, and that a create-space message with a payload still produces a CreateSpaceResponse when no debugger is attached.